The point-building getter for the binary trace stores the row's y coordinate in a variable named `iY`. The `i` prefix suggests an integer, but the value is a double. The neighbouring `dX` already uses the `d` prefix. The name should follow the same convention so readers do not misread its type. Behaviour must stay the same.

In this getter, a `PointCollection` is built up sample by sample. For each index `i`, the row coordinate is computed as `Convert.ToDouble(i)+0.5`. Three points are then added at that y: x 0.5, then `m_xBinaerEin` or `m_xBinaerAus` depending on `bStatus`, then 0.5 again. The holder for that y is declared `double iY`. Right beside it, `double dX` follows the Hungarian `d` convention, and `bStatus` and `iAnzahlSpurkoordinaten` use `b` and `i` for their real types. So `iY` is the only name whose prefix lies about its type. A reader could easily think the rows are integral, even though the comment says each sample sits on row i+0.5.

The fix is to rename it to `dY` everywhere in this getter. That covers the declaration, the assignment inside the try block, and the four `new Point(..., iY)` calls. It is a local variable, so nothing outside the getter refers to it, and there is no risk of clashing with `dX`. I am not changing the logic, the `FormatException` catch, or the point order. The points produced should be identical, and any existing rendering checks should still pass unchanged.